The VIP mall shop test covers limited goods only lightly. The Dragon pack has no items at all, so nothing checks what a row shows when a pack holds more items than its row has slots. I want the test to give that pack five items and confirm that the row shows only its first four, with the extra slot hidden. A regression that overflows or misfills the item slots would then be caught.

The test sends a limited-goods list of two packs and checks that the grid sorts the rows as "1:1" then "2:2". It then checks the Spirit pack's name, prices and currency icon. The Spirit pack carries one item. The Dragon pack has no items list, so the item-slot code in the mall row is only used with a single entry. How a row handles more items than it has slots is never tested. I want to give the Dragon pack five PKeyValue entries (110001, 110002, 140001, 140002, 130001, each with val 1). That is one more than the four slots I expect a row to have.

The assertion should check the Dragon row, "2:2", under its items node. Index 3 should be active and index 4 should not. That pins the boundary in a single check: the fourth slot is filled and nothing beyond it appears. I am assuming the slot children are numbered from 0 and that a fifth child can exist but stay hidden. Whether Game.Active copes with a missing node needs a look. I put the check next to the row-order assertion and leave the Spirit pack checks as they are. The server payload only changes in item data, so the row ordering should stay the same.